On slow or uneven frames, a point is sometimes not awarded when an obstacle passes the bird. The obstacle can move past the narrow scoring band in a single frame. Every obstacle that crosses should score exactly once, whatever the frame rate.

Right now `MoveLeft.Update` moves the obstacle left by `2f * Time.smoothDeltaTime`. It scores only when `transform.position.x` sits strictly between -3.4 and -3.3, with `Scoreactive` blocking a repeat. That band is 0.1 units wide. At 2 units a second, any frame step over 0.1 can carry the obstacle from above -3.3 to below -3.4 with no frame inside the band, so the point is lost. I could widen the band to some fixed value, but any fixed width still fails on a long enough hitch. Instead I'll move the lower bound down by the same step the obstacle takes this frame, `2f * Time.smoothDeltaTime`. Since `Translate` uses that same value, the band is always at least one step wide below -3.3, and the crossing can't be skipped. The band does get wider, but `Scoreactive` still keeps it to one point.

The old comment says `smoothDeltaTime` matches the spawn timer in `GameController`. That stops being true, because the spawn timer there now adds `Time.deltaTime` inside `FixedUpdate`, and the Escape check moves to `Update`. So the comment should just describe the movement. A test should feed large per-frame deltas, above 0.05 seconds, and check that each obstacle scores exactly once. It should also check that normal frame times still score once.